The page's handler that opens the application (Kerelem) picker stops the project from building. It passes the list of fields that stay editable under a name that matches no member. The page should compile again, and picking an application from the modal Kerelem.aspx window should behave as before, with the intended fields left editable.

The handler stores the session parameter and narrows the search on T.KerelemID through SzukitesFirstSt. It then calls BrowseControlKerelemBrowse.browseWindow with PanelAdatok, "EllKerelem", TextBoxInPairsKerelem, the master's button panel, a 1000 by 670 window, and Modosithatoak as the editable-controls argument. C# is case-sensitive, and the member that holds that list is probably spelled modosithatoak. I need to confirm where it is declared in the other partial pieces of the page and that it has the type browseWindow expects. The fix is to correct the one call site. Renaming the declaration would also fix the build, but it would probably break every other reference that already uses the lowercase form.

This belongs to a wider effort to get the szoc_pages building. Missing partial members are being supplied there, and calls to setTempTable and SzamolFhtControlUpdate.initPage gain a trailing argument. Those need to line up with their new signatures. To test, I would first check that the project builds. Then I would open the application picker from this page, choose an application, and confirm that TextBoxInPairsKerelem is filled, the !isTol branch still runs, and the listed controls remain editable.